In the flare component, the local variable holding each flare image is named `implosion`, which is misleading: it is just the flare.png image handed to a FlarePart. This is part of a naming cleanup across the components, where misleading or misspelled identifiers make the game code harder to read. Behaviour should stay exactly the same.

Both loops in this component build 20 Image objects from "images/flare.png" with Stretch.None. Each image goes into a FlarePart with a second argument of i * 2, and the resulting parts go into Flare1 or Flare2. The local in both loops is called `implosion`. That name probably came from copying explosion or implosion code, and it suggests a different visual than the one loaded. I am renaming it to `flareImage` in both loops so the name says what the object is and keeps it distinct from the `flare` FlarePart variable.

This is a purely local rename inside each loop body. The scopes are separate, so reusing the same new name in both loops is fine, and no other code can see these locals. The same cleanup touches other files, such as `chantgeX` to `changeX`, `_x` to `_healthBarOffset`, and the handler renames, and those need to be consistent where they are declared. There is no behaviour to test beyond the build succeeding and the flare still rendering as before.